Calling a script function while another call of the same function is still running, whether by recursion or from a nested call, corrupts the outer call's locals. Every call of a function should keep its own registers and bookkeeping, so that recursive and re-entrant scripts behave correctly.

At present, Enter takes c.p and overwrites p.registers with a fresh array. That means every call of a closure shares one Proto. A recursive call replaces the caller's registers, and when it returns the caller reads the callee's values. The same is true of lastReturn, recentNameCalledRegister and the other per-call fields on Proto. Several things are keyed by Proto, such as varargs and the src of an open UpvalREF, so they would collide as well. I'll give Proto a per-call copy made with MemberwiseClone plus a new register array. Code, constants, child protos and imports stay shared by reference, and the call-local fields come along as values. Enter then runs on that copy, so those dictionaries and upvalues become per call without changing their keys. This avoids building a separate frame type.

Once calls are distinct, two closures that capture the same local have to share one UpvalREF per register. Close must also hand them a shared cell instead of patching each holder's slot. So openUpvals turns into a list of UpvalREF found or created by an Open helper. The return path needs to remove varargs[p], otherwise every finished call would leak an entry. A new "calls" example script should cover recursion that depends on its locals surviving the inner call. It should also cover two closures sharing one captured local, both after the call returns and across separate calls.